WebBridge's page-command dispatch chain uses numbered handlers, RunPages2 through RunPages7. The numbers say nothing about which commands each group handles, so finding where a command is routed means opening every group in turn. The handlers should have names that describe their contents. Dispatch behaviour must not change, and an unknown command must still be refused.

Each page group in WebBridge is a switch on cmd. Its default case, or a trailing return, forwards to the next link in the chain. This file holds two of the links. RunPages6 handles the boot, buy and telemetry commands, including the news-style payload with id, text, link and kind, and then falls through to RunPages7. RunPages7 is the last link and returns NotMine. I am renaming them by content, to RunBootBuyAndTelemetry and RunSensors, because renaming is the least invasive fix. Merging or reordering the groups would change the dispatch order, and I want to avoid that.

The renames only work if every caller changes too. Each name is referenced by the previous link in its file, by the XML doc comments and by the fall-through comment here, so I am renaming the whole chain together: RunCheckupAndToolPages, RunHistoryReportAndSearch, RunGamesCloudAndReferral and RunOverlayGameCfgRamAndScore. The dispatch test, EveryLinkOfTheDispatchAnswersAndAnUnknownCommandIsRefused, already exercises one command per link plus an unknown one, so the order and the refusal stay pinned down. Its comment listing the links needs updating to the new names.